When any side of an `Edges` object (Left, Top, Right or Bottom) is replaced with a different `NumericUnit`, later edits made inside that new unit are no longer reported through the `Edges` object's `PropertyChanged` event. A clone of an `Edges` has the same silence for its copied sides. It also comes back as a plain `Edges` even when the original is a derived type.

Edits to a replaced or cloned side should be forwarded the same way as edits to the original sides. A clone should keep the original's runtime type. Anything that listens to `Edges` to refresh layout or rendering misses these changes today.

Each side setter compares the stored unit with the new value by reference. If they differ, it stores the value and raises `PropertyChanged` with the side's name. It never touches the unit's own `PropertyChanged` event. The object's forwarding handler, `PropertyChangedEventHandler`, is presumably attached to the initial units when the object is built. After a replacement, the old unit keeps a subscription it no longer needs and the new unit has none. So edits inside the new unit never reach `Edges` listeners, and the orphaned unit can still push events into this object.

`Clone` has two faults. It builds `new Edges()` and writes the private fields directly. That bypasses the setters, so the cloned units never get the clone's handler. It also throws away the runtime type of a subclass.

The fix is to have each setter move the subscription. It unhooks the handler from the outgoing unit if that unit is not null, stores the value, then hooks the incoming unit if it is not null. It still raises the side's event after that, as it does now. I considered hooking the units inside `Clone` by hand. Routing both `Clone` and any external assignment through the setters keeps the rule in one place. `Clone` becomes `MemberwiseClone`, which preserves the type and copies the calculated values. It then clears the copied `PropertyChanged` invocation list so the clone does not inherit the original's subscribers. Finally it assigns the four cloned units through `Left`, `Right`, `Top` and `Bottom`.

One subtlety: after `MemberwiseClone` the clone's fields still point at the original's units. The setter therefore first tries to remove the clone's own delegate from the original's unit. That delegate was never added there, so the removal does nothing and the original's subscription survives. Because `PropertyChanged` is already null at that point, the setter events raised during cloning reach no one. The explicit copies of the calculated values in `Clone` become redundant but harmless.

Several other `Edges` classes across the project follow the same pattern, including one that hooks `OnChange` through a `propertyChanged` event on its units. They need the same treatment so the behaviour is consistent.

Tests should pin down the following:
- After assigning a new unit to a side, editing that unit raises the `Edges` event, and editing the old unit does not.
- Assigning the same instance raises nothing.
- A clone forwards edits made to its own units.
- The original does not react to edits on the clone's units.
- Subscribers of the original are not called by the clone.
- Cloning a derived `Edges` returns the derived type.